In TryLoadLocation, the local variable holding the location-loading process is named `loadlocationProcess`, which breaks the camelCase convention used everywhere else in the code. It should be renamed so the name reads correctly and matches project style, without changing how locations load, switch, or report progress.

TryLoadLocation creates a DeserializeLocationProcess for the location's path and stores it in a local named `loadlocationProcess`. It then uses that local in four more places. It subscribes to onFinished, which on SUCCESS sets the location data, changes the current location, records LastOpenLocation and saves the builder project settings. It reads LocationDataResult inside that callback. It passes the process to the ProgressScreen on the ReferenceProvider and then calls Start. The lowercase "l" in the middle of the name is a style slip.

The fix is to rename the local to `loadLocationProcess`. Every use has to change together, and that includes the one captured inside the lambda, or the code won't compile. The name is local to the method, so nothing outside it is affected. The constructor arguments, the order of subscribing, showing the progress screen and starting, and the comment about setting data before the switch all stay as they are. There is no behaviour to test beyond a clean build.